Once the app has run and closed, a new launch in the same Windows session is often treated as a second copy. It then hands off to a first instance that no longer exists and the window never opens. Closing the app, normally or after an error, should let the next launch start as the first instance again.

The single-instance check looks up the assembly GUID with GlobalFindAtom. If that returns 0, this copy is the first one: it creates the atom and starts device notifications. The atom is never deleted, though, and global atoms outlive the process. So the next launch finds it and wrongly decides it is a later copy. The lookup result sits in a local int, so nothing is left to delete once the message loop returns. I will make `atom` a static ushort, which matches what NativeMethods now returns. I will call GlobalDeleteAtom when the loop ends. The catch path needs its own call because Environment.Exit(1) never reaches the code after it.

I still need to confirm that the first-instance branch stores GlobalAddAtom's result in the field. Otherwise the field stays 0. I also need to check that later copies never reach the message-loop method. If one did, it would hold the found atom and delete the first instance's atom. A test should launch, close, and relaunch, then confirm the second run comes up as first instance. The same should hold after an exception ends the loop. A real second copy should still hand off while the first one is running.